The tag-rewriting code in the Tiff2RalletecTiff converter still assigns and compares TIFF field types with bare numbers. Several spots set an entry's type to 3 when a value is forced, and the single-value write path checks for type 5. Anyone reading this has to remember which TIFF data type each number means. The field types should be written with the project's named TIFF constants so the intent is clear at a glance and matches how tags are already referenced in the same code. Behaviour must stay exactly the same.

When the converter finds an entry whose value is not what it wants, it overwrites `valOffset.val` with a ushort and sets `entry.type = 3`. This happens in the branches that force a value to 1, to 0, or to 2, including the FillOrder block. Further down, when an entry has `count == 1`, it takes a separate write path if `entry.type == 5 || entry.type == 10`, writing the data at `seekdataoffset`. Tags in this code are already compared against names like `TiffConstants.TIFFTAG_FILLORDER`, but field types are still raw integers. A reader has to know that 3 means SHORT and 5 means RATIONAL.

I'll replace each `entry.type = 3` with `TiffConstants.TIFF_SHORT`, and the 5 in the count-one check with `TiffConstants.TIFF_RATIONAL`. This keeps the type names in the same class that already holds the tag names. I should check that `TiffConstants` defines both with the values 3 and 5, and that their types work with `entry.type` in both the assignment and the comparison without a cast that would change meaning. For 10 (SRATIONAL) I'll leave the literal as it is for now, because I'm not sure a matching constant exists. It can be named later once I confirm one.

The change keeps the compiled behaviour the same, so there is no new edge case. The only risk is a constant with the wrong value. A round-trip test on an image whose forced tags (FillOrder, for example) start with non-default values, plus a single-count rational tag, should give output bytes identical to what the converter produces now.